Reopening the wizard's preferences, for example from the description's context menu, and accepting them reloads the wizard, and each reload leaves damage. The title gains a second " - Project: …" suffix. The language label gains a second language name. The description browser gets one more DocumentCompleted handler. Preferences dialogs and replaced pattern diagrams are never disposed. Separately, About compares versions as decimal numbers, so an installed 1.10 is treated as older than 1.9 online. A failed online check also says nothing. Reloads should leave the wizard unchanged, and version checks should order versions correctly.

Changing preferences runs WizardForm_Load again, with the config dialog passed in as the sender. That load path was written on the assumption that it runs once. It adds `_webBrowserDescription_DocumentCompleted` to the browser's DocumentCompleted event every time. It appends the " - Project: …, Lang:…, Assembly Version:…" suffix to `Text` with `+=`. It appends the language display name to `_labelLang.Text`. So every accepted preferences dialog stacks another handler, another title suffix and another language name. The config dialogs themselves, `config` in the load path and `dlgConfig` in the two button and menu handlers, are shown and then dropped without being disposed.

I want each of these steps to be idempotent rather than guarded by a "first load" flag. A flag would hide the problem, and it could skip work that really should be redone, such as the title, when the project or language changes. For the handler, I remove it before adding it, which is harmless when it is not yet attached. For the title, I keep the part before the first " - Project: " and rebuild the suffix. For the label, I assign "The local language is " plus the name instead of appending. That assumes the designer text is that prefix, which I still need to check in the designer file. Each dialog gets disposed once its result has been handled.

`LoadImageFromStream` replaces `_pictureBox.Image` with a fresh `Image.FromStream` every time a pattern is selected, and the old bitmap is never disposed. I dispose the previous image only after the new one is assigned, so the picture box never holds a disposed image. `HasEscalatedPrivileges` has the same kind of leak with the WindowsIdentity it creates, so I wrap that in a using.

In FormAbout, `_assemblyVer` is a float built from "Major.Minor", so 1.10 becomes 1.1 and sorts below 1.9. It also displays as "1" for version 1.0. I make it a `Version` built from Major and Minor. The text then shows "1.0" and "1.10", and the comparison becomes a proper Version comparison. The online value is still a float, so I format it with the invariant culture into a Version before comparing, and keep the existing treatment of 0.0. The bare `catch` swallowed every failure of the online check. It should now show the exception message, so the user learns why nothing happened.

The tests should pin this down from the outside. For the image: keep the Singleton diagram, select Observer, and expect reading the old image's Width to throw ArgumentException, which is how a disposed GDI+ image behaves. For the reload: record the title and language label, answer the preferences dialog with OK via the description menu's first item, and wait until the grid's DataSource changes. Then assert the dialog is disposed, the title and label are unchanged, and DocumentCompleted has exactly one invocation.

For About: the existing expectation changes from "1" to "1.0". I also want a second scenario with 1.10 installed and a local update document advertising 1.9, which should yield the "no new version" message. That needs an IProjectInfo whose assembly reports 1.10. I emit a small dynamic assembly with that version, containing a subclass of TestProjectInfo whose constructor passes CSharp to the base. Both About scenarios share the same dialog-driving steps, so I pull those into one helper that returns the shown info and the check's message.